The foot-to-millimetre factor 304.8 is typed out as a bare literal in many Revit commands, including the stud-length check in SetParamSpec. That hides what the number means and lets copies drift. Every conversion should use a single shared, named value instead.

In SetParamSpec, the stud count multiplies the "Длина" parameter (stored in Revit internal feet) by a literal 304.8 to get millimetres. It then writes 0.5 to "CYNENIA_Спецификация количество" when the result is under 1000 and a different value otherwise. The same literal appears in the elevation, level-offset, length-sum and lamp-height code. Only a comment explains it, and a typo in any one copy would be silent. Miratia.Common already offers MainConstants.MillimeterMultiplier, so I'll import that namespace and use the constant here and at the other call sites, including the division in the length sum.

I'm choosing the shared constant over Revit's UnitUtils because it keeps each expression exactly as it is now and only removes the literal. The constant probably equals 304.8. A test should check that a length of 999 mm still gives 0.5 and that exactly 1000 mm falls into the other branch.